The dialog for editing an enum-type block fails when the block has no enum list assigned. Opening it for such a block throws a null reference error instead of showing the dialog. Both ways of opening the dialog should handle a missing list. The dialog should open with an empty selection box and the block's name as its title, so users can still work with incomplete blocks.

Both initialization paths copy `_startingBlock.RespectiveList` into `_currentEnumList` and then loop over its `Alternatives` to fill `comboBox`. When `RespectiveList` is null, which probably happens for a block created before a list was chosen, that loop dereferences null and the form never finishes building. The second path also picks the selected index from `BlockIndexes` if `blockIndex` falls between 0 and `Count - 1`, and uses 0 otherwise. Without a list, any index assignment would be meaningless anyway, since the combo box has no items.

I'll wrap both the population and the index selection in a null check on `_currentEnumList`. The `_currentID` assignment stays outside the check, and so does setting `Text` to the block name, so the dialog still opens and is titled correctly. I'm not substituting an empty list, because that could look like a real choice to the rest of the form. Other handlers in the form that read `_currentEnumList` or `SelectedIndex` may still assume a list is present, and those need a look. A test should open the dialog through both paths with a null list and confirm there is no exception, zero items, and the right title. It should also confirm that a block with a list behaves exactly as before, including the out-of-range index falling back to 0.